Two things in the ad handling go wrong. First, when the backend call that grants the rewarded-video diamonds comes back with an error, the reward guard is never reset, so no later rewarded video can grant diamonds. Second, the banner view is torn down only when the Game scene loads, so entering any other non-Menu scene leaves the old banner alive. A failed grant should leave a later reward able to grant again, and every scene except Menu should drop the banner.

Right now `isRewarded` guards the diamond grant so repeated reward events during a pending backend call don't grant twice. In the response callback it is reset only on the success branch. The error branch is empty, so after one failed call the flag stays true and every later reward event is blocked. I'll reset the flag in the error branch too, and fix the doc comment to say it clears on any answer. Resetting it before the call returns would break the double-grant protection, so that's not an option. What the user sees on an error (a popup or a retry) probably needs a look in the callback code elsewhere.

For the banner, `initializeAds` destroys the view, and detaches its handlers first, only when `scene.name` equals "Game". Other scenes keep the stale view, which can still call back into this object. I'll change the condition to any scene not named "Menu", and update all three comments to match. Menu keeps requesting a fresh banner on each load, so the view is created and destroyed symmetrically. Tests should show that a server error on a reward leaves a later reward able to grant, and that leaving Menu for a non-Game scene destroys the banner. The related game-over test now covers the server-error path too, with the error popup and a return to Menu.